The inventory transaction form code no longer matches its grid after the columns were renamed (Product, Qty, BarCode, PCode and others). Some references now point at the wrong thing or will not compile. The form needs to build again and behave exactly as before. Multi-product barcode lookups must still show "code - name", and focus must still jump past the product name when quantity entry is on.

In this file, the multi-row barcode path builds its heading from dtFind.Rows[0][Product.PRODUCT_NAME]. Another part of the form now has a grid column called Product, since other code uses nameof(Product). Inside the form class, the bare name Product probably resolves to that column field, not the data class, so PRODUCT_NAME can't be found. I'll write the class's full name, IxdeNex.Transactions.Product. Renaming the column back would undo the wider rename, and a using alias adds clutter for a single use. The string the grid shows stays the same: product code, " - ", then the name.

The second spot is the quantity-entry focus move. It calls dgvInventory.GetNextVisibleColumn with TransactionColumnIndex.Rate as the first argument. I'm changing that to "R". This probably suits the helper's parameter type better now the columns have been renamed, but I still need to confirm that "R" is the key the helper expects for rate. The -1 guard and the Product_NAME index argument stay as they are. Tests should pin down two things. Scanning a barcode that matches several rows must load the batch grid with the "code - name" heading. With quantity entry on, choosing a product must move the current cell to the next visible column after the product name, or leave it in place when the helper returns -1.